The explanatory comment above the category response check in the shop-all view model has one line that runs much longer than its neighbours. It should be rewrapped to the same width as the surrounding comments so it reads cleanly, with its wording unchanged.

The comment before the `apiResponse.StatusCode == HttpStatusCode.OK && apiResponse != null` check explains three things. A null response is dereferenced for `StatusCode` before the null test, so it lands in the catch and shows the sync alert. The else branch handles only a non-OK status. An OK status with `Success` false leaves the category list as it is and shows no message. Those sentences are split unevenly, so the second line overruns the width the rest of the block uses. I'm only rewrapping the text so every line breaks at a similar width. I'm not rewording it or touching the condition, because this is purely about readability.

The comment about `doneResponse` in the medications view model has the same overlong-line problem, so I'm rewrapping it in the same pass to keep the two consistent. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is enough.